When a SilverBusinessEntity refers to a BusinessEntityList that does not exist, the error names the main list instead of the missing one, so the real typo is hard to find. Also, a "domain" attribute on this configuration node is ignored. Both should be honoured.

When a referenced list is not found, the constructor clears listName so the list configuration falls back to the main list. It then adds an error built from nodMainList.Attributes["name"].Value. That message names the list we fall back to, not the name that failed to resolve. So the one clue a configurer needs, the wrong name, is lost. I will build the error from listName and add it before clearing listName; if the order stays the same, the message would contain an empty name. The fallback itself and the words "retreat to main list" stay as they are. A test should use a bogus list name and check that exactly that name appears in the brackets.

Further down, the attribute block reads accessKey, uiName and executeConfirmation from nodConfig but never reads "domain". That means a configured domain is silently dropped and the field keeps whatever default it already has. I will read it the same way as its neighbours: only when the attribute is present, so a missing attribute still leaves the default in place. I still need to check how domain is used afterwards, and a test should set the attribute and check that the loaded value matches it.